The Arcade front end should build and run without the shared Common library. Arcade also needs its own notion of an input device, and the DirectX test windows must still create their Direct3D 11 device and swap chain as they do now.

This window declares its field as a bare `Device` and calls `Device.CreateWithSwapChain` with the Debug flag. It resolves to the SlimDX Direct3D 11 device only because nothing named `Device` exists in the `Arcade` namespace. Once Arcade gets its own `Device` class for input hardware (arcade panel versus controller), that class wins over any type brought in by a using directive. The field and the call would then bind to the wrong type, which has no `CreateWithSwapChain`. I could rename the new class or add a using alias, but writing `SlimDX.Direct3D11.Device` in full is the smallest change and reads unambiguously. The other window that calls `CreateWithSwapChain` with BgraSupport needs the same fix.

I am also dropping `using Common.Helpers` here and in the other Arcade files. I still need to check that nothing in these files uses a helper from that namespace. Anything that did must now come from inside Arcade, so the project has to compile cleanly. The check that matters most is whether the DX test window still creates its device and swap chain and still ignores Alt+Enter.